Several repository methods in the EF Core data layer assign a query result to a local variable such as returnValue, records or result, and then return it on the next line. This adds noise without purpose. The methods should return the query result directly, with no change in behaviour.

In the order code repository, the by-ID lookup builds a query with the parts, rules and mappings included and calls First. The by-serie lookup includes the options and signatures, orders by Version descending and calls FirstOrDefault. Each method stores its result in returnValue inside the lock and returns it on the next line. The same pattern appears in the iterator definition, fire damper weight and acoustic parameter repositories. I want a plain return of the query expression. The lock blocks stay as they are. Returning from inside a lock still runs the query before the lock is released, so nothing about thread safety or timing changes.

One point needs care. Some methods return a deferred IEnumerable. In the weight and acoustic repositories, the query is not run when the method returns. That is already true today, because the local variable never forces evaluation. So deferral stays the same, and I don't add ToList or any other materialisation. First still throws when no order code matches, and FirstOrDefault still returns null. Existing tests should pass as they are. At most I would check that the by-serie lookup still picks the highest Version and returns null for a serie with no order codes.